In the current-calls report sent to the Bluetooth side, the fifth argument is held in a variable called "battery", which is misleading. The value is really the call's mode field. The code should say what it sends, so the call-info mapping is readable and less likely to be misused later.

SendCurrentCallInfo builds the fields for btw.CurrentCallsInfo from a Conversation. Those fields are call_id, state, direction, a conference flag set when there is more than one participant, a number taken from the participants, and one more value that is always 0. That last local is named iBatt, as if it carried battery level. In the current-calls list that slot is the call mode, and 0 there probably means voice. The name suggests a battery reading is wanted, and someone could later wire real battery data into it.

I only rename the local to iMode and keep its value at 0, so behaviour stays the same and no other code needs to change. I'm not adding mode detection from the conversation's modalities yet, because that would change what gets reported. It's still worth checking that the parameter name in CurrentCallsInfo's declaration agrees. A test would only need to confirm the same arguments as before, with a mode of 0.